The receipt payment export returns too many rows. A receipt paid with a given payment form comes back as several rows, one for each distinct line quantity, instead of one total per payment form. Each receipt should yield one payment row per payment form for sales and, separately, one for returns. This is needed so downstream totals and reconciliation match the receipts.

The query is a UNION of two SELECTs. One joins payment forms through DSL_FPLID1 and the other through DSL_FPLID2, and each goes on to WAL_Waluty. Both group by LOK_Skrot, DSR_ID, DSL_Ilosc and FPL.FPL_Nr. Having the raw DSL_Ilosc in the GROUP BY splits a receipt's amounts for the same payment form into one group per distinct quantity value. That is where the duplicate, fragmented payment rows come from. The grouping most likely only exists to tell sales apart from returns.

I'll replace DSL_Ilosc in both GROUP BY clauses with CASE WHEN DSL_Ilosc>0 THEN 'S' ELSE 'Z' END. That keeps the sale/return split and collapses all positive quantities into one group. Dropping the quantity altogether would merge sales and returns into one net figure, and I don't think that is wanted. A zero quantity falls into the 'Z' bucket, which is worth noting. The select lists probably refer to DSL_Ilosc, perhaps in a sign or type column. Those expressions still need a look to confirm they are aggregated or match the new CASE exactly, or SQL Server will reject them. Both halves of the UNION must change the same way. A test should check that a receipt with lines of quantities 1 and 2 on one payment form gives a single sale row with the summed amount, and that a return line still gives its own row.